The FrameObjectManagement source file in the FDT 1.x implementation carries a long list of using directives and aliases it does not need, including a V1_3 BTM facilitation namespace. This clutters the file and ties it to namespaces being reorganised. Only the imports it actually uses should remain.

This file in FA.Fdt1Impl.Environment.FrameObjectManagement imports many Fdt namespaces: Id, Data, the DataTypes families, Electronic, the exception namespaces, the Frame sub-namespaces, HMIObjects, Communication.Packet and ElectronicShared.Command. It also aliases NodeInformation and TopologyNodeValues and imports FA.Fdt1Impl.Environment.FrameObjectManagement.V1_3.Fdt1BtmFacilitation. The frame-facing work is being split into separate classes for topology events, audit trail events and progress UI. As a result, this file probably references none of those namespaces any more. I keep System.Linq, System.Windows, System.Xml.Serialization, Fdt, Fdt.Frame, Fdt.Frame.AuditTrail and FA.FdtFacilitation.

Deleting the two aliases is the riskiest step. If a bare NodeInformation or TopologyNodeValues is still used anywhere, it could resolve to a different type or become ambiguous, so I need to search the file for both names. Dropping the V1_3 import only works if nothing here still uses that namespace, which I also need to confirm.

The test is a clean build of the project with no new unresolved or ambiguous type errors. Behaviour should not change at all.